Section cells in the printer's row layout always stretch as spring cells. There is no way to give them a fixed width, even though a width value is available when they are built. Section cells should respect a requested width, and should only stretch when asked to, the same way text columns already do.

Right now the section-cell builder creates a Border with the row background and a ScrollViewer child. It never sets a Width on it. The comment relies on that missing width so that AdjustContent treats the cell as a spring cell without Spring being set. So every section cell stretches, whatever width the caller wanted. Text columns already use the convention that a width of -1 means spring. I'll follow it here too and not invent a new flag. When width is -1, I set Spring = true and leave the border's width unset. Otherwise I set border.Width = width.

The margin handling for later cells stays unchanged. That covers both the -1 overlap and the -20 vertical shift. I'll update the comment to describe the -1 convention. I still need to check that callers pass -1 where they used to rely on implicit spring. I also need to check how AdjustContent uses Spring versus an unset width for section cells. A test should pin down both outcomes: a fixed width is kept on the border, and -1 produces a spring cell.